Several static request helpers on DeviceController_Minimum, such as RequestDetectModel, RequestDetectProdId and RequestProdInfo, each allocate a three-byte readCmd array that is never used. This is dead code. It adds compiler warnings and misleads readers into thinking the helpers build commands themselves. The unused locals should go, with no change to what each helper sends to the IMU. This fits the wider cleanup of redundant casts and temporaries.

Each of these static helpers creates a fresh DeviceController_Minimum, assigns the passed Serial to _serial, sets _window to 0xFF, and calls one Send method. Those are SendImuVER, SendReadSwitchingG330G366, SendImuPRODID2, SendImuPRODInfo(index) and SendImuPRODID4. They also declare byte[] readCmd = new byte[3] and never touch it again. The Send methods probably build their own message buffers, so the local is just leftover scaffolding. It costs a small allocation per call, produces unused-variable warnings and suggests wiring that isn't there.

The fix is simply to delete each declaration and the blank line after it. I'm not moving a shared buffer onto the instance or refactoring the five near-identical helpers into one. That would change the structure beyond a cleanup, and this pass elsewhere only strips redundant casts, temporaries and a verbatim @ prefix. Removing a local that is never read can't alter the bytes written to the serial port. The order in which _serial and _window are set before the send stays the same. Testing is mostly about showing behaviour is unchanged. A check with a fake Serial could confirm that each helper still emits the same frame as before. A clean build without unused-variable warnings for these methods is the other signal.